The handler that runs when the version-check document finishes loading is very hard to read. Almost every call goes through a helper with a meaningless name, such as CaptchaGate, StaticHolder122, InstanceHolder1382 or SingletonHolder027. Nothing in those names says that one shows a message box, one reads an XML attribute and one closes the form. The comments repeat the same names. I want every helper in this handler, and wherever else it is used, to have a name that says what it does, so the branches can be followed and reviewed. Behaviour must not change.

The handler first resets the status text and the help link. It then checks whether DocumentTask failed. If it did, the exception is handled according to its type. A user exception gets a message box. A proxy authentication exception reopens the login dialog. A web exception has its details described and is then replaced by its inner exception. On success it may write the proxy user to the registry and then read the document element. It branches on the element's name and covers four known names plus a fallback. Almost every step is a call through a wrapper whose name reveals nothing. CaptchaGate, for example, only closes the lookup form and has nothing to do with captchas. A reader has to open each wrapper to learn what it does.

The names are simply unhelpful. The fix is to rename each wrapper after the framework member it forwards to. StaticHolder122 becomes MessageBoxShowWithCaptionButtonsAndIcon, DefaultHolder039 becomes MessageBoxShowWithOwnerAndCaption, and InstanceHolder1382 becomes XmlAttributeValue. ProtectedInstanceHolder24 and ProtectedInstanceHolder10 become XmlAttributeCollectionItemOf and XmlElementAttributes. CaptchaGate becomes SsnLookupFormClose. The registry helpers become RegistrySettingsCreateWithFenrorixKey and RegistrySettingsSetStringValue, and the task accessors become TaskOfXmlDocumentFailed, TaskOfXmlDocumentException and TaskOfXmlDocumentResult. I prefer a strict rename to calling Task, XmlElement and MessageBox members directly. Inlining would change the call sites more than a rename does and could alter overload resolution. It would also be harder to confirm as behaviour-neutral. A pure rename keeps every argument, cast and ConstantTable lookup exactly as it is.

These wrappers are shared. SingletonHolder027, CaptchaGate and SingletonHolder84 also appear in the main form, the login form and the job class. So the rename has to be applied across the whole project in one pass, including the wrappers' declarations. I have to watch for near-collisions. SingletonHolder041 here controls visibility, while StaticHolder041 elsewhere reads a web exception's response. They are different wrappers and must get different names. Likewise SingletonHolder84 becomes ControlShow, and that name must also be used at its other call sites.

The comments need the same care. Several comments name CaptchaGate, SingletonHolder027 or InstanceHolder272, and they would be misleading if they kept the old names. I update those references to the new names and leave the rest of their wording alone. The comments that cite line numbers, such as "line 128" and "line 141", are not part of this rename and stay as they are.

There are edge cases, all about keeping the order intact. The web-exception branch must still build details before error is replaced by its inner exception. pendingValue must still be set before LookupSocialSecurity runs. The try/finally around the registry write must still dispose settings only when it is non-null. In the required-update branch, the early return after making UpdateForm visible must still skip Program.Shutdown. The optional-update branch, by contrast, calls ControlShow, and the two branches must keep their different wrappers. FenrorixServicesProxyUser is called both in the check and in the write, and it must still be called twice.

The build itself pins most of this down, because a missed call site fails to compile. Beyond that, a test should exercise each outcome of the handler and confirm it still behaves the same. That means a faulted task for each exception type and each of the four element names. It also means an unknown name, which should show the fixed fallback message and then close the form. The test should confirm the message boxes get the same resource strings and constants, and that every non-returning path except the one that goes on to LookupSocialSecurity still closes the form exactly once.